The social tests cover inviting friends, but nothing exercises the other half of the loop: a friend's request arriving and being answered. When a friend asks for a gate key, the player should see that ask in the map's message center, be able to check it and accept, and a gate key answer for the same act and group should go back to that friend. The request should then be consumed, and malformed requests should be ignored without errors. Add a test that pins this round trip down so regressions in request handling show up.

Today the test helper `BootLoggedIn` does everything at once. It boots the game, adds the given ids to `FB.TestFriendsWithoutApp`, fills `FB.TestFriends`, and plays through the title's first-time dialog to log in. That order suits the invite test, but a message center test needs to put incoming requests into `FB.TestIncomingRequests` after boot and before login. Login is probably when the game fetches requests. A helper that boots internally gives me no hook at that point.

So I split it. `Boot()` stays separate, and the login part becomes `PlayLoggedIn(tGame game)`, which takes the game it is given. Each test then seeds whatever fake Facebook state it needs in between. The invite test seeds the friends-without-app set inline and then calls `PlayLoggedIn`. I prefer this to adding more optional parameters to the old helper, because every new kind of seeded state would mean another parameter.

The message center isn't one of the boot views, so the test builds it the way the scene would. `FriendPrefab` already creates a component and wires it through the private static `tBootViews.fWire` by reflection. I pull that into a generic `Wired<T>(bool active)` that creates the GameObject, sets it active or inactive before adding the component, and wires it. Starting inactive matters for `tMessageCenter`: I want to assign its private `mPrefabMessage` before it enables and builds its list. Only then do I activate it and step the engine. Private field writes repeat across tests, so they go through a small `Set(target, field, value)` helper. The selector's `mPrefabFriendContainer` assignment uses it too.

The scenario uses two incoming requests. The first, id "900", comes from friend "201" and carries a real gate-key ask built by `tGateKeyAskRequest.fSerialize` for Act2, Group_3. The second, id "901", comes from "202" and has the unknown RequestType "Nonsense". An `Incoming` helper builds the Graph-style dictionary: id, from with id and name, message, and data. The center must show exactly one `tMessageLabel`. That label must have `eRequestType.GateKeyAsk` and sender "201", so the nonsense request is filtered out rather than shown or crashing.

Next the test sends `fCheckAll` and then `fAccept` to the center. Exactly one app request must go out, to "201" only. I parse its data with MiniJSON and check for RequestType "GateKeyAnswer" with the same ActId and GroupId. Those numbers come back from JSON as some numeric type, so I convert them to long before comparing with the enum values. After accepting, the answered request must be deleted, leaving only "901" in `FB.TestIncomingRequests`. The center must have no labels left.

Both tests also assert `Debug.Errors` is empty. The unknown request type in particular must be handled quietly, not logged as an error. If the production code doesn't meet any of these checks, the test should expose it instead of being loosened to match.